The private static field that holds the timestamp format for message boxes is named FormattedDataTimeForMsg. "Data" is a typo for "Date". The field is used wherever a helper prefixes a message with the local time. The misspelling makes the code harder to search and read, and anyone looking for the date/time format under the obvious name will miss it. Please correct the spelling everywhere it appears in this file. The format string, the stamped output, and the behaviour of every message helper must stay exactly as they are.

Today every append helper in this extensions class works the same way when its bAddTimeStamp flag is set. It calls DateTime.Now.ToString with the private static string FormattedDataTimeForMsg, which holds "yyMMdd HH:mm:ss> ". It appends the result to the box, then appends the message text. That applies to the error, warning and important variants, the plain one, and the two longer overloads further down. The doc comment above the field already talks about stamping messages with the local time. Only the identifier says "Data", which is clearly a slip for "Date".

The fix is a plain rename to FormattedDateTimeForMsg, with every read of the field updated to match. I count six call sites in this file, each of the form DateTime.Now.ToString(FormattedDataTimeForMsg). The field is private, so nothing outside this class can refer to it, and the rename stays local. I'm not changing the value, the static modifier, or its place next to the font fields. The surrounding comments already describe the stamp correctly and need no edit.

I also considered going further: making the field const or readonly, or pulling the repeated "if stamp, format and append" block into a shared helper, since the same four lines appear in every method. Both would be reasonable cleanups. But the request is only about the misspelled name, and widening the change would make review harder and blur what changed. So I'm keeping it to the rename and leaving the duplication for a separate change if anyone wants it.

There isn't much edge-case risk. Because the field is private, there's no reflection or serialization contract on its name that I know of. Still, I'll do a quick text search across the project for the old spelling, in case a comment or string somewhere mentions it. If any occurrence is missed inside this file, the build will fail, which catches it. The format string is untouched, so stamps still come out as two-digit year, month and day, a space, 24-hour time, then "> ". The stamp is still appended before the styled text, so its colour and font still come from the box's current state, as the comment in the error helper says.

A test only needs to confirm that behaviour hasn't changed. Calling any of the helpers with bAddTimeStamp set should still put text matching the yyMMdd HH:mm:ss> pattern at the front of the appended message. With the flag cleared, no prefix should appear. Passing the build plus that one check is enough to show the rename is purely cosmetic.